The shared clinical data enums define many second names for the same value, such as several spellings of a dictation mode, study status, dictation status, work list kind, study location or attachment format. Because these names share a value with the real member, calling ToString or Enum.GetName on a value can return any of them, so names written to logs, settings or property paths are unpredictable. Every enum value should have exactly one name, and all callers should use it, so that converting a value to text always gives the same answer.

Today many enums in this namespace carry a block of [XmlIgnore] members set equal to an existing member: DictationMode has DIGITAL, OfflineMode, TypedReporting, Unknown and more; PacsStudyStatus has NEW, new_study, UNREAD, e_Approved, Finalized, NoStatus and others; DictationStatus has PndCorr, RECORDING, TRANSCRIBED; the work list kind enum has dozens such as StandardList, Cycle and WorkList; the location enum has Wado, Cache and Ris; the attachment format enum has Pdf, Jpeg and Waveform; the comment format has Audio and General. The attribute probably keeps them out of XML, but it does nothing for the runtime. To .NET they are simply extra names for the same integer.

That is the root of the problem. When an enum has several names for one value, Enum.ToString and Enum.GetName return one of them with no guarantee which. The property-path enums in this file already say as much in their comments: they deliberately got no aliases because an alias could change the name ToString gives. The same hazard applies to every enum that does have aliases, so the fix is to drop the aliases everywhere and make each value single-named, and to remove those now-pointless comments from the property-path enums.

I could instead keep the aliases and route every string conversion through a lookup that picks a preferred name, but that leaves the ambiguity in place for any code that calls ToString directly, and it keeps the door open for new aliases. Removing them is simpler and makes the compiler find every caller. The remaining "no member above means" blocks stay, since those members have their own distinct values and are real states, not aliases.

The numeric values must not move. Each removed block is followed either by the end of the enum or by a member with an explicit value (INPROCESS = 8, None = 6, Transcribed = 22, WorkListApplicationUser = 41, Worklist = 30, BINARY = 8, Bmp = 9 and so on), so no implicitly numbered member shifts. In the comment format enum, Text and Voice stay implicit and unchanged. Case-only pairs like Worklist and WorkList are separate identifiers in C#, so dropping WorkList leaves Worklist intact. The comment about the work list export names is left sitting above Completed and probably needs a look, since its alias is gone.

Every caller that used an alias has to switch to the canonical name: the embedded reporting controller uses DictationMode.Undefined and DictationMode.Typed, the addendum state map uses Typed, Online, Offline, Digital and DictationStatus.InDict, Recorded and Transcribed, and the PACS status element table uses New, TraineeDictationStarted and the rest. The compiler will flag direct references. What it will not flag is code that parses strings such as server status text, screen configuration or study comments with Enum.Parse or TryParse and relied on names like "new_study", "waituntilsigned" or "approved"; those paths still need a look and may need an explicit mapping from the external string to the member.

A test should pin down that for each of these enums no two names share a value, so ToString is unambiguous, and that the numeric values of the surviving members are the same as before. It should also check that the PACS status table and the addendum transition map still resolve the expected members, that XML round trips of these enums still produce the canonical names, and that any string parsing of server or configuration values still lands on the right member.